The two `Convert` overloads that write a failure kind or a failed component id into a byte slot take their destination pointer as a parameter named `a`. That name says nothing about its role. It should read as the write target, both in the signatures and in the doc comment, so callers and reviewers can tell at a glance which pointer gets written.

Each `Convert` overload casts its pointer through `void*` to `sbyte*`, stores the low byte of the enum value through an unchecked `(sbyte)` cast, and returns the same pointer. Nothing is wrong with the behaviour. The trouble is the parameter name `a`. It hides that this pointer is the destination being written, and the summary comment has to say "at a and returns a", which reads awkwardly. The sibling assign helpers elsewhere in the project are getting the same rename to `target`, so I want these to match that wording.

I'll rename the parameter in both overloads, update the body references, and change the doc comment to say "at target and returns target". I'll leave the cast, the truncation note (200 stored as -56) and the return value alone. A parameter rename in C# only affects callers that use named arguments, so I still need to search for any `a:` call sites. Since behaviour doesn't change, existing tests for the stored byte and the returned pointer should keep passing; no new test is needed.